The construction licence work-with page still carries settings from the condominium authorization page. It tells the print procedures it is screen 33 instead of screen 1, so their output does not match the rows this page's cursors list. It also keeps a hidden field holding the form's caption as the list's name, which the print procedures no longer need. In addition, the grid's control number is wrong in a few places: the end-of-grid check and the combo's focus and blur hooks point at 402/403 rather than the grid's 473/474. The page should report screen 1, drop the unused name field, and use the grid's own numbers.

The page renders its grid with `StartGridControl473` and counts rows with `nGXsfl_473_idx` and `nRC_GXsfl_473`. The block that closes the grid is guarded by `wbEnd == 402`, though. That number does not belong to this grid. Unless something sets `wbEnd` to 402, the branch that resets `wbEnd` and stores `nRC_GXsfl_473 = nGXsfl_473_idx-1` never runs for this grid. The row count sent back is then probably stale. The guard has to compare against 473, the same number used everywhere else for this grid.

The per-row code in the companion file has the same mismatch. The `cmbavAcciones` combo registers `gx.evt.onfocus(this, 403, …, 402)` and `gx.evt.onblur(this, 403)`, and the `CveFteMT` edit cell passes 402 as its grid number. I am correcting those together to 474 for the combo's control and 473 for the grid. If only the server-side guard changed, the client events would still name a grid the page does not have, so the numbers need to stay consistent across both files.

In the start event `E30AL2`, `AV158IdPantallaNumerico` is set to 33. Its doc comment describes that as the condominium authorization screen. This page lists construction licences, and its cursors keep screen 1's rows. The print procedures use this value to pick their screen, so with 33 they work from a different screen's data than the grid shows. I am setting it to 1. I am also rewriting the summary so it states the real screen and stops mentioning a name, rather than leaving a comment that contradicts the code.

The same event fills `AV205TrabajarConNombre` from `Form.Caption` and hides `edtavTrabajarconnombre`. The bottom auxiliary section writes that field out with `gx_single_line_edit`. The alternative would be to keep the field and just correct the screen number, but the print procedures no longer take the name. Carrying a hidden, caption-derived value on the form only invites it to drift out of step with the screen id. So I am removing the edit from the auxiliary section and both assignments in the start event. The screen number, order and descending flag stay as auxiliary fields. Other places in this file, such as the variable's declaration, its internal name, and any refresh or parameter handling, probably still mention `AV205TrabajarConNombre` or `edtavTrabajarconnombre` and need a look. Anything that posts the name to a print procedure from elsewhere also needs checking so that no call still expects it.

For edge cases, the `wbEnd` branch also has to behave on a grid with zero rows. There, `nRC_GXsfl_473` becomes `nGXsfl_473_idx-1`, which depends on how the index is initialized, and I should confirm it gives zero rather than a negative count. On the first visit, the saved filters and the session grid state still load before the screen id is set. Restoring that state should not depend on the removed name.

A test should pin down several things. After the grid is drawn, `wbEnd` returns to 0 and `nRC_GXsfl_473` equals the number of rows rendered, both for a populated grid and for an empty one. The rendered combo and cell markup should name 473/474 and never 402/403. `AV158IdPantallaNumerico` should be 1 after the start event, and the printed output should list the same screen 1 rows as the grid. Finally, the page should render and post back without any `TrabajarConNombre` field being present.